When an operator's authorization comes back as a list of branch numbers instead of product accounts, the product monitor sets up no usable subscriptions. Publications filtered by branch never reach that operator. Branch-scoped operators should be subscribed by branch_no, so they receive messages for their own branches and no others.

In the subscribe handler, `obj` is cast to `List<string>` and treated as product accounts. Each entry becomes a `BatchSubscribeParam` with `FilterField1` fixed to "prod_account". The branch-number query handler probably delivers a `List<Int32>`. That cast fails, `prodList` is null, and the code takes the null branch, so branches never get subscribed. I'll also try the cast as `List<Int32>`. If it succeeds, I turn the numbers into strings, since filter values are strings, and reuse the same loop with "branch_no" as the filter field. The client type logic and the per-item, log-only error handling stay as they are. A separate code path would just copy that loop. I'll update the comment to mention the branch case.

The test registers function 120061 to return branch 12 and 15 rows, then triggers `GetOperatorAuth`. It waits until a branch_no "15" publish reaches one subscriber, because the subscription is asynchronous. It then checks that branch 12 is delivered and branch 9 is not, and desubscribes at the end.